The credit-analysis form (FrmAnaliseCredito) declares a second copy of its setup: its own public Thread and Resources properties, plus a long list of private control fields for every tab, lookup and grid. These probably clash with or shadow members defined elsewhere for the same form, which leaves the form unreliable to build and open. The Thread property returns componThread, and the constructor needs a valid thread context as soon as the base constructor ends. The form should build cleanly and open with a working thread context. Its layout, fields and behaviour should stay as they are.

At present the class exposes a public Thread property that returns the private field componThread, and a public Resources property that returns the resources field. That field is set by an initializer that builds a ResourceManager for typeof(FrmAnaliseCredito). The doc comment on Thread says the constructor uses it to create the entry form (componBrabevexFrm), so it must already be valid once the base constructor has finished. After those properties comes a long block of private control fields. It starts with cpoBrabevexRoot and the header fields. It then covers the lookup groups (label, TextBox, Button, PF label), every TabPage from cpoTabBasico through cpoTabVisita, the check boxes, and the two ListView grids with their LinkLabel captions.

The new search forms, such as SelTipoDocumento, SelCentroResultado and SelContaDeApuracao, show the pattern the framework expects. They call new BrabevexSearchForm(Thread) in the constructor without declaring any Thread property, so Thread probably comes from the Brabevex base form. A class-level Thread property that returns componThread therefore probably hides the base member. It also depends on componThread already being assigned when the constructor runs, and I need to check where that happens. If it is set only later, the entry form is built with a null context. Dropping the property lets Thread resolve to whatever the base class provides. Resources is the same case: if the base already exposes something with that name, this one only hides it. The private resources field stays, because the remaining code may still read it.

The control fields are a separate matter. Deleting their declarations only works if they are declared somewhere else, most likely a partial designer part of the same class. Otherwise every reference in InitializeComponent and the handlers breaks. I still need to confirm that each of the names is declared exactly once across the class, including cpoEncaminharNovaAnalise, dgAgendamentosVisitas and the PF labels. If they are also declared elsewhere, as I expect, the duplicates are what stop the build. I could rename one side or move the declarations the other way, but that would touch far more code than removing this copy. The other copy probably sits next to the code that instantiates the controls, which is the right home for them.

The three explanatory doc comments, about the four-control lookup pattern, the check boxes carrying their own caption, and the grids being plain ListViews, are useful to a reader, so I am keeping them. Once the fields are gone they no longer sit on any member. Consecutive /// blocks with nothing between them may end up merged onto the next declaration, the constructor. The compiler might also flag them as misplaced XML comments. I need to look at the build output. If it complains, I should turn them into ordinary comments rather than throw the text away.

Other edge cases need checking. Any code outside the form that reads FrmAnaliseCredito.Thread or FrmAnaliseCredito.Resources through the concrete type will now reach the base member instead. If the base has no Resources, those callers break. So I need to search for such uses before deleting the properties. FORM_VERSION, componBrabevexFrm and the components container are untouched.

A test should build the project with no duplicate-member errors and then construct FrmAnaliseCredito with a real BrabevexThreadContext. It should assert that the entry form is created with a non-null thread and that the controls exist under their expected names: every tab page, both ListViews, and each lookup's TextBox, Button and PF label. Opening the form and switching through all tabs would confirm the layout still matches what users had before.